Light slimes misbehave after a reset and after gravity goes back to normal. A reset slime can no longer drop its crystal, and a slime returned to normal gravity renders upside down. Reset slimes should drop crystals again, and normal-gravity slimes should stand upright.

The reset routine restores the slime's state. It turns off the explosion animator bool, puts MovementSpeed back to _startSpeed and clears alreadyExploded, but it never restores _canDrop. Once a slime has dropped, the flag probably stays false for good, so a reset slime never drops again. The fix is to set _canDrop back to true next to alreadyExploded. I still need to check that nothing else is meant to re-arm the flag later, such as an initial-drop delay.

The second bug is in the method that returns the slime to normal gravity. It forces Gravity negative and zeroes HoleDetectionOffset, which is the downward setup. It then forces the model's y scale negative, which flips the mesh as if gravity were inverted. Using the absolute value keeps the model upright however many flips happened before. The crystal spawn position stays forced to a negative y, which fits a downward orientation.

A test should reset a slime that has already dropped and check that it drops again. It should also flip gravity twice and check that the y scale ends positive.